The radio's proximity check in Update compares the squared distance to the player against the unsquared SphereRadius. As a result, a radio with a 4 m sphere only reacts within 2 m. Radios should start their playlist anywhere inside the radius they are configured with. A test should cover this.

In the sound component's Update, the code compares (LocalPlayer position − transform position).sqrMagnitude with SphereRadius. A squared length is being checked against a plain length, so the effective range is the square root of the radius. For a radius of 4 that is 2 m. I will square the radius on the right-hand side and keep sqrMagnitude, which avoids a square root every frame. Switching to magnitude would also work, but the squared form is cheaper and keeps the comparison in the same shape.

The existing J97_RadioPlaylists test puts the radio one step from the player. That is within both the buggy range and the correct one, so it cannot catch the error. I will move it to three steps, using Vector3.right * 3f, with the sphere radius still at 4. That point is inside the 4 m sphere but outside 2 m, so the test only passes once the check is fixed. The player still stands still and never enters the trigger, so the test exercises the Update distance path alone. A comment will note that the position sits inside 4 m but not within 2 m.